When a postponed action is registered with DoWhenTransactionCommited inside an outer transaction, and a nested transaction scope then commits and is disposed before the outer one commits, the action never runs. Work that should happen after a successful commit is lost without any sign. Postponed actions should run once the outermost transaction commits, however many nested scopes opened and closed first. They should still be dropped when the transaction rolls back.

Today the scope's dispose clears _PostponedActions unconditionally, after the branch that resets the isolation level and sets _InTransaction to false. The existing comment assumes every dispose comes after the actions have already run or should be thrown away. That holds for a single scope. It breaks for nesting: the nested scope's dispose wipes the list the outer scope filled, so when the outer scope commits there is nothing left to run. A nested scope should not be able to discard work that belongs to the outermost transaction. I'll move the clearing into the branch that ends the transaction. That is the path where the transaction is still open at dispose and ends by rollback, so its actions must not run. An inner scope's dispose after its commit then leaves the list alone. The list is probably also cleared or consumed after the outer commit runs the actions, but I still need to check that, so a later transaction doesn't replay them.

The test runs against the PostgreSQL configuration the data-service tests use, in the same collection. It registers an action in an outer scope, commits and disposes a nested scope, and asserts nothing has run yet. After the outer commit the action must have run exactly once. A second transaction that registers an action and is disposed without a commit must not run it, so the final list holds only "committed".